The ability-time module and the things that call it are full of redundant aliases. The four rebuild methods each reach the same task table through a different wrapper name on the data table manager. Boost lookups are spread across several one-line forwarders that all return the same default-0 value. There is also a leftover guide helper that only triggers a rebuild. Because of this, readers cannot tell whether the rebuilds or the lookups actually differ. I'd like each concept reached through one name, with no change to behaviour, so the module is easier to follow and safer to change.

Today `RebuildAbilityTimes`, `RebuildAbilityTimesFromList`, `RebuildAbilityTimesByOwner` and `RebuildAbilityTimesByGroup` each iterate a task map obtained through a different `DataTableManager` accessor: `GetValueMap`, `GetTokenMap`, `GetSlotMap` and `GetConfigMap`. Every one of those is just an expression-bodied forward to `GetEntries()`, which returns the live `tasksByRole` dictionary. So the four rebuilds already read the same data. The differences between them are real, but they live elsewhere. They test different `FriendsSystem` predicates (`HasFriendRecord`, `CheckFriendFlag`, `IsFriend`), plus whatever their loop bodies do. The accessor names falsely suggest separate tables, so I'll point all four at `GetEntries()` directly.

On the lookup side, `GetBoostValue`, `GetMultiple` and `GetGlobalMethodDataByType` all return `GetAbilityOrDefault0(boostType)`. Callers in `BattleUnit`, `CompleteTask` and `RevivalPanel` use these aliases for `goldMultiple`, `freeNewTask` and `freeReviva`. Calling `GetAbilityOrDefault0` directly gives identical values and makes the default-0 semantics visible at the call site. That matters because the `CompleteTask` and `RevivalPanel` callers compare against `0f`. There's a separate lookup whose summary says it defaults to 1786, and it must not be confused with this one. `SetGuideTemp` is only `RebuildAbilityTimes()` under another name, so I'll remove it. `MHAOENFFFPB` and `NEGGBBGFGIM` are also forwarders, but their purpose is unclear. I'll leave them for now rather than guess at external users.

I considered the alternative of keeping the aliases and marking them obsolete. That leaves the same noise in place. The callers are few and I can update them together, so outright removal is cleaner. On the `DataTableManager` side, the map aliases I stop using can go, as can most of the `Find*` aliases. `GetEntryMap`, `FindIndex` and `FindRow` still need a check for remaining users before I decide their fate. Before deleting anything I need a project-wide search for `SetGuideTemp`, `GetBoostValue`, `GetMultiple`, `GetGlobalMethodDataByType` and the removed map accessors, including any reflection or string-based invocation, since files beyond these may reference them.

For edge cases, every rebuild replaces `abilityTimes` with a fresh dictionary, and that stays the same, so rebuilding does not carry boosts over. `GetEntries` returns the live map, so iteration semantics are unchanged. A test should build a task table and friend state, then run each rebuild and assert the resulting boost set. It should also assert that `GetAbilityOrDefault0` returns 0 for an absent type and the stored value for a present one. That pins down the `freeNewTask` and `freeReviva` branches in `CompleteTask` and `RevivalPanel`.